The Amazon bulk-update screen has no import path for promotional (sale) prices. Users need to upload a sheet of listing prices, with optional sale prices and their start and end dates, and have it become change-price tasks the same way the existing import does: one generated record per store and the task rows themselves. Each imported row should also leave a system-log entry naming the user, store, SKU and prices, and the sale dates when a sale price is given. Without that entry, no one can trace who changed which listing's promotional price.

The file already has an import routine, ImportInfo, that turns a validated DataTable into change-price tasks. Promotional prices need the same flow. For each SellerID group it writes an Amazon_ChangePriceTaskGenerated record with the group's row count as TotalCount, the passed-in RecordID, the calling user, the current time and status Unsubmit. Then it bulk-inserts the table into Amazon_ChangePriceTask through UserDbHelperSQL.ExecuteTransactionScopeInsert in batches of 500. I'll follow that shape in a separate private static method rather than add flags to ImportInfo. The only real difference is the audit logging, and keeping the two apart leaves the existing import untouched. The caller that reads the upload and calls the new method still needs a look and wiring up.

The logging runs only when the bulk insert reports success, so failed imports leave no entries. I'll write one SystemLog row per data row, with module id 3015 and parameterised values for the user, IP and description. The IP comes from HttpContext.Current.Request.UserHostAddress and falls back to an empty string when it is null. The description always carries SellerID, Sku and ListingPrice. The sale part (SalePrice and both dates formatted yyyy-MM-dd) is added only when SalePrice is not DBNull. This relies on upstream validation making sure the start and end dates are filled whenever a sale price is, because the dates are cast straight to DateTime. An empty table does nothing.

Tests should check that several stores produce one generated record each with the right TotalCount, RecordID and Unsubmit status. They should check that a row without a sale price logs only the listing fields and a row with one logs the formatted dates. They should also check that a failed insert writes no log rows.